Shift-click selection in the project configuration tree misses rows when extending upward. When an element above the source is expanded, its visible children are skipped. Selecting upward should include every visible row between the source and the target, just as selecting downward does.

GetSelectionByShift walks the tree from the source toward the target, logging each element it passes and collecting it into currentElements, except a parent it climbs back to when going down. It recurses with flags for direction (downDirection) and for climbing back to a parent (goBack). When it moves up onto a sibling or child that is expanded, it deals with only that element. But visually, that element's visible children sit between it and the row we came from. So they are never visited, and an upward shift-selection across an expanded node leaves holes.

I plan to handle this case before the existing parent logic. When current.IsExpanded, we are moving up, and we are not climbing back, I visit current.Children in reverse order. Each child gets a recursive call with goBack false, and I return early if the target is reached inside. Reverse order matches visual order when moving up. Recursing instead of only adding the direct children also covers nested expanded children. The goBack case is excluded because climbing back to a parent means its children were already visited. Tests should select upward across an expanded node, including a nested expanded one and a target that sits inside the expanded subtree.